When the game resumes from pause, speed always snaps back to normal, even though the round may be running at a different speed set by ParameterData.moveSpeed. This applies to both the Continue button and the Y debug key. The resumed game should run at the speed the round had. Separately, the debug update loop breaks when no controller is connected. It should keep working without one.

Right now the Y key in TEST's Update calls ContiueBg, sets Time.timeScale to 1, reopens Panel_GameMain and clears Gameover. The pause panel's ContunieGame does the same thing. The result is that a round whose speed comes from ParameterData.moveSpeed loses that speed after one pause and resume. The fix is to restore Time.timeScale to ParameterData.moveSpeed in both places and not hard-code 1. The Return path on the pause panel is a different case. It leaves the round, so I keep it at 1 and reword the panel's summary comment to say that. The comment above the Y branch also needs updating.

Start looks up m_Controller only once, and only when HvrApi.GetControllerHandle returns a handle. If no handle comes back, Update later calls m_Controller.IsButtonPressed on null. I will add an early return for a null m_Controller, placed after the keyboard shortcuts, so the keys still work and only the controller buttons get skipped. The Start comment should describe that. A test should set moveSpeed to a value other than 1, for example 1.5, and check timeScale after both Continue and the Y key.